This is a readability cleanup in the first-person head-hiding code. The local mesh variable returned by ModularAvatarView.WithoutRegions is misspelled "striped" when it means the mesh with regions stripped out. The head-renderer filter also uses a single-use boolean that adds nothing. Both should read clearly so the next person working on headless-body cloning isn't misled. Behaviour must not change.

In the renderer loop, IsHead(r) is stored in a local `head` and the very next statement continues when it is false. Calling IsHead inline in the condition reads the same way as the null, clone and enabled checks just above it, and drops a name that means nothing on its own. Further down, the result of WithoutRegions is called `striped`, which suggests stripes rather than removed regions. I'm renaming it to `stripped` in all three places it appears: the declaration, the check that it is non-null and differs from body.sharedMesh, and the argument passed to MakeClone. I'm renaming instead of introducing something like `headlessMesh` because the existing comment talks about regions being removed, so "stripped" fits that comment without rewording it.

Nothing else moves. The evaluation order stays the same, count++ still happens only for head renderers, and the same-mesh-or-null check still decides whether the headless clone is made or the warning fires. Both names are locals, so no other code refers to them. No new test is needed. Existing first-person behaviour, meaning head renderers being hidden and the headless clone being created on the recorded original layer, should simply pass unchanged.